The tab bar stays visible even when its hide-with-one-document setting is on and only one document is open, so it takes up space for no reason. It should collapse in that case and reappear as soon as a second document opens. Files dropped on it should open through the window's current open-files call.

The TabBar has a HidesWhenOneDocument dependency property, but as it stands nothing acts on it. Its visibility never depends on how many items the ListBox holds. The drop handler calls OpenFilesIfSupportedTypes on the window through IDocumentOpenable. That interface now declares OpenFiles, which ignores extensions that are not the document class's, so the call has to be renamed to match.

I'll put the rule in one place: collapsed when HidesWhenOneDocument is true and the item count is at most one, otherwise visible. It runs whenever the ListBox's Items collection changes, through INotifyCollectionChanged, and whenever the property itself changes, by overriding OnPropertyChanged. That keeps it consistent without needing an ItemsSource-bound converter. Edge cases are an empty list (collapsed when the flag is set) and turning the flag off at runtime (visible again). A test should go 1→2→1 documents and toggle the flag, checking Visibility after each step.